On the assign-location page, Assign and the two other save actions write to whatever row the last search loaded, even after the operator has typed a different ticket number into the order box. A ticket can therefore be slotted under the wrong order number without any warning. An action should only save when the order box still holds the ticket that was actually loaded; otherwise it should refuse, the way it already does when nothing was found. Separately, on a very small main window the grid height computation can go negative, and that should not happen.

Right now each save handler reads `OrderNo` from `tbOrderNoSearch.Text` but only checks `dataCollectionGrid.FoundRows()` before writing DATESLOTTED and LOCATION. The comment on the Assign handler says this outright: every action works on the last searched row and not on the number now in the box. If the operator searches one ticket and then types or scans another without searching again, the row of the first ticket is updated and the change log records the new text. That mismatch is the bug.

The simplest fix the code points to is to remember which order number the loaded row belongs to. I'll add a `loadedOrderNo` field, set it in the search path inside the `FoundRows()` branch where `Pieces.Text` is filled from QTY, and require `OrderNo == loadedOrderNo` alongside `FoundRows()` in all three save handlers. I considered re-running the search on each save, but that would add a round trip and could change the row under the operator, so it is not the approach I'll take. Comparing against the grid's own column would also work, but the column name for the order number needs checking, and a stored string is clearer. If the check fails, the existing else path logs "Not Found" and beeps, and that behaviour is what I want for a mismatch too.

After a successful Assign the code clears `tbOrderNoSearch.Text`, so I'll also reset `loadedOrderNo` to null there. A stale value then can't match if the same number is typed again without a search. The other two handlers probably need the same reset wherever they clear the box, and I still need to check them. One edge case: a search that finds nothing leaves the previous `loadedOrderNo` in place. That is probably harmless, because `FoundRows()` should be false in that state, but I should confirm the grid really does clear its rows on a failed search. The comparison is an exact string match, so leading or trailing whitespace from a scanner would cause a refusal. That errs on the side of not saving.

Unrelated, but in the same sizing code: `dgGrid.Height` is set to the window height minus `gridoffset`, or minus `gridoffset + 130` when the keyboard is shown. A short window makes that negative, and WPF throws on a negative Height. Clamping with `Math.Max(0, …)` in both branches avoids that. The later block that applies the 100 px floor is left as it is.

Tests should check these cases. Search A, change the box to B, press each action: no save, and the Not Found path runs. Search A and assign A: it saves, and afterwards the box and `loadedOrderNo` are both cleared. Re-typing A after an assign without searching again is refused. Sizing with a window shorter than the offset gives a height of zero instead of throwing.